After a battle, the campaign clears out every ship of Heavy weight class or above along with temporary ships, so real capital ships disappear from the fleet. Only leftover ordnance (missiles and lighter) and temporary ships should be removed; every other surviving ship should stay with the player.

In the post-battle cleanup loop, a ship goes into temporaryShips when it is flagged temporary or when getGameData<ShipData>().weightClass >= ShipDefines.shipWeightClass.Heavy. So heavy ships are thrown away after every fight. The rule that makes sense is the opposite: missiles spawned during the battle are ordnance and must not persist as fleet stock. The check also relies on the old ShipDefines enum and on the JALNERO.Core.Game namespaces, which this file is dropping. The replacement enum, WeightClass, probably comes from JALNERO.UI.CampaignManager, so I import that. This needs a check against its declaration.

I am keeping a single ordered comparison, >= WeightClass.Missile. I am not listing ordnance classes one by one. Per the new comment, Missile and every lighter class sort at or above Missile, but I still need to confirm the enum really orders classes that way before relying on it. The temporary flag stays as an independent reason for removal. The tactical AI is moving the same way, from counting only Space-mode craft to excluding only missiles. A test should run the cleanup on a Heavy ship, a Missile-class ship, a lighter-than-missile ship and a temporary non-ordnance ship. It should assert that only the Heavy ship is kept.